Importing settings misbehaves when a file is damaged. A failed read of a fixed-phrases, auto-setup, connection or terminal file leaves that file locked for a while. An auto-setup profile whose linked connection file is broken still gets imported, pointing at a connection that was never added. A connection whose linked terminal file is broken keeps a terminal name that no longer matches anything. Broken links should be dropped or fall back to defaults, and files should be released right away. Also, the missing-log-folder warning shows only the last folder name, not the full path.

Each import routine opens a FileStream, calls XmlSerializer.Deserialize on it and then calls Close. When Deserialize throws on a malformed file, control jumps to the catch block before Close runs. The handle stays open until the finalizer gets to it, so the user cannot fix, move or delete the file they just tried to import. Wrapping the stream in a using block closes it on both paths. In the three profile importers the deserialized object is used after the read, so I declare the variable before the using block and assign it inside.

The larger issue is the cascade. When an AutoSetupProfile names a ConnProfile and the matching .tnc file sits beside it, the code calls ImportConnectionSettings and then sets exists = true without condition. That routine probably reports its own failure and adds nothing to cpBuffer, so the auto-setup profile is kept while referring to a connection that is not there. I could have the importer return a success flag, but that changes its signature and every caller. A simpler check asks cpBuffer after the call whether a profile with that ProfileName is now present. It also gives the right answer when a same-named profile was already in the buffer, because the reference still resolves in that case. I add a short comment saying that a broken file reports itself and this profile is then dropped.

The connection importer has the same gap with terminal profiles. After ImportTerminalSettings it assumes the name in TmProfiles[i] now resolves. If tpBuffer holds no profile with that name, I set the slot to null. Null is already how a slot means "use the default terminal profile": the exporter nulls "(Default)" entries before writing, so this introduces no new state. The lambda captures i, but Exists runs at once inside the same iteration, so that is fine.

The log-folder warning passes Path.GetFileName(cpTemp.LogFolders[i]) into the message. For a folder path that gives only the last segment, and for a path ending in a separator it gives an empty string. The message says the folder does not exist on this computer, so the user needs the full path to see which one. I pass LogFolders[i] directly. The replacement with the desktop folder stays as it is.

The fixed-phrases import only needs the using change; the cast to byte[][] and the note that FixedPhrasesData must not be null stay the same. The companion edits elsewhere are a registry key that is now closed, the auto-setup file-transfer thread that now stops once its connection slot is free, and the exporter no longer nulling the stored TmProfiles. They are related cleanup and put no extra demands on this file. I should still check that the else branches for a missing .tnc or .tnt file leave exists and the slot in the same state these new checks expect.

Tests should cover these cases. After a failed deserialization, the file can be deleted or renamed at once. An auto-setup profile whose .tnc exists but is malformed is not added, and neither is any connection. A connection whose .tnt is malformed is imported with that slot set to null, while other valid slots keep their names. A valid cascade still imports all three levels. The missing-log-folder warning shows the full configured path.